The configuration result states are being consolidated under clearer, unified names across the configurator. The DMS package configurator's success check still uses the old name for "nothing to change". It has to follow the new naming so it builds, and so clean results still show the information message instead of the warning.

Right now the result handler in DmsPackageConfiguratorGui decides whether to reword the warning dialog as a success message. It checks that every ConfigurationResult is either Configured, or NoChange with a null AdditionalInfo. The shared ConfigurationState naming is moving over: the "nothing needed" state becomes AlreadyConfigured, and the other forms are moving to ConfigurationFailed, Unreachable and ActivationCancelled. So the NoChange reference has to point at AlreadyConfigured. Otherwise this file falls out of step with the rest.

I am only swapping the enum member and keeping the predicate's shape. Because && binds tighter than ||, a Configured result counts as clean even when it carries AdditionalInfo. Adding parentheses would quietly change that behaviour, and this is a rename, not a logic fix. The existing comment still says NoChange and probably deserves rewording to match. Any other NoChange users in the project still need a look. A test should pin down four cases. All results Configured gives the Information icon. AlreadyConfigured with null AdditionalInfo gives the Information icon. AlreadyConfigured with AdditionalInfo set keeps the warning. A mix of Configured and AlreadyConfigured-with-info keeps the warning.